Partner live streams and partner videos launched directly into the online player need their play info parsed with the Songbar Android reader instead of the Braririx Android one. Playback for both partner modes depends on the launch JSON being read in that format.

When OLPlayerData.CurPlayMode is partnerLive, OnlineVideoManager builds a LiveSteamInfo and fills it from OLPlayerData.JsonMoviePlayInfo through ReadBraririxAndroid. When the mode is partnerVideo, it builds an OnlineVideoDetail and fills it the same way. The partner integration now follows the Songbar Android format, so both paths should use ReadSongbarAndroid. I am keeping everything else the same: StartPartnerLivePlay and StartPartnerVideoPlay, and switching on m_SceneSphere while switching off NormalSphere.

LiveSteamInfo and OnlineVideoDetail each need a ReadSongbarAndroid method that takes the JSON string. I still need to check whether they exist or need to be written, and whether other callers use ReadBraririxAndroid. A test should give each partner mode a sample Songbar JSON and check that the resulting stream or detail has the right fields before playback starts.